The web approval test, which takes a taxpayer from the portal into the fiscal register, depends on whatever firm row the test database has for the current exercise. The register routines now run for real. They probably look up that firm, and the city it is in, when they file a taxpayer. So the test can pass or fail depending on data it does not control. Its cleanup also runs only when every assertion passes. The test should set up the firm it needs and always clean up after itself, so its result does not hang on leftover data.

The approval test prepares a web taxpayer, code 9510, in city 1, along with its CNAE row. It runs the job, then checks the register, the log user, the sent e-mail and the grid. It never says which exercise it works in, and it never provides a tb_empresa row. Now that the register screen and the screens that read its data class are part of the build, the approval probably goes through code that reads the firm of the working exercise, most likely its city. What that code finds then depends on whatever tb_empresa holds for CadSis.WkExercicio. The test should not depend on that.

I will pin the exercise to 2095 in the test by setting CadSis.WkExercicio. I will also insert a tb_empresa row for exercise 2095 with cidade 1, the same city as the web taxpayer, and add a comment saying so. The cleanup that runs before the test will also delete tb_empresa rows where exercicio_corrente is 2095, so a row left from an earlier failed run cannot collide with the new one. I am choosing a year no real data uses over editing an existing firm row, because it keeps the test isolated and easy to undo. Other fixtures already use far-future years such as 2093 in the same way.

The call to LimparAprovacao at the end of the test runs only if every assertion before it succeeds. A failure leaves the approval rows behind for the next test. The shared Dispose of WebTests now calls LimparAprovacao after closing forms and stopping the server, so I will drop the call from the end of the test. Cleanup then happens whether the test passes or fails. Dispose still runs its own deletes for codes at or above 9500 afterwards.

I still need to check which code reads tb_empresa, and whether anything else in the approval depends on the exercise, such as parameters or due dates kept per year. The test should still show the approved taxpayer in the register, the log user 7, the e-mail to portal@empresa.test, and 9510 gone from the grid.